Several query methods in the WisdomStoreWcfService code put a result into a throwaway local, such as `list` or `result`, and return it on the next line. Some of these names are misleading: `list` holds a single integer count. This is noise that static analysis tools flag. The returns should be direct so the methods read cleanly, with behaviour unchanged.

In this file there are three such spots. The tag-item method filters `GetGlobalTagItemList(new ProductSearch())` by `TagItemId`, stores the `ToList()` in `result`, and returns it. Two count methods run `FindObject(...).ToInt()` against the `ZJBaseDbRead` repository, store the value in a variable named `list` even though it is an int, and return it. None of these locals is used for anything else, so I can return the expression directly. The LINQ still materialises with `ToList()` and the counts still go through `ToInt()`, so types and evaluation timing don't change.

I'm making the same cleanup in the related service files so the pattern is gone everywhere, not just here. That includes the double `ToHashSet()` in the tag cache loader. The cached `result` there still has to stay a local, because it is written to redis before being returned. No behaviour change is intended, so the existing query tests should pass as they are. A quick check that the count methods still return the same integers is enough.